The parameters and permissions screen has three faults. Right-clicking empty space in the parameter tree leaves no node selected, and the code then goes on as if one were. Alphanumeric parameters edited through a button editor never save their new value. And the form is flagged as changed even when the user declines the "apply to the whole subtree" prompt or clicks a folder without changing anything. Each should behave correctly.

In the parameter tree handler, I assign SelectedNode from GetNodeAt at the mouse position. When the click lands on empty space that is null, and the code that follows expects every node's Tag to be a ClasseParametroVO. Returning early when the selection is null fixes this. In the save loop, the button-edit branch tests whether the row's own Tag is a string, but then reads the value from Properties.RowEdit.Tag. Those are different objects, so the check probably never matches and the value is dropped. The check should look at RowEdit.Tag, the same object the value is read from.

The permissions handler always reaches marcarAlteracao at the bottom, and the existing comment already admits this also happens when the subtree prompt is declined or the node is not a folder. I don't want to add a "changed" flag variable. Instead, I'll call marcarAlteracao right after permissaoTotalMenu inside the Yes branch, and return at the end of the folder branch. The final call then runs only on the single-program path. I still need to check whether that path can exit without changing anything. Tests should cover: a right-click on empty space does nothing; an edited button-edit string persists; declining the prompt leaves the form unmarked while accepting marks it; and toggling one program marks it.